The enemy script is hard to read because its locals have throwaway names. `g` holds the rare-enemy marker, `ch` and `pal` drive the chest-drop roll, `ran` is the rare-spawn roll, and `e` is the enemy HP slider. Anyone tuning drop or rare rates has to work out what each one means before touching the math. The locals should get names that say what they hold, and the behaviour must not change at all: same lookups, same random ranges, same comparisons, same HP bar updates. This goes along with similar renaming in the other battle and UI scripts.

In the enemy class, two methods look up "BattleCanvas/BattleScroll/content/0/Enemy/rare" inside a try/catch, store the result in `g`, and destroy it if it is non-null. Later, `ch` is set to 100 minus `General.EnemyRank[General.NowDungeon - 1]`. It is compared, with `General.TotalSch` added, against `pal`, a roll from `Random.Range(0, 10000)`, to decide whether to spawn the chest prefab. The respawn path rolls `ran` from `Random.Range(0, 1000)` and checks it against `1 + General.TotalSch / 100` to decide whether the enemy is rare. Finally, `e` is the hp_bar_e slider, and its maxValue and value are set from hpMax and hp. None of these names says what the value means, and that is the whole problem.

I'll rename them to `rareMark`, `chestChance`, `roll`, `rareRoll` and `hpBar`. Each one is a method-local, so nothing outside these methods can refer to them and no other callers need updating. The two `g` declarations are in separate methods. Giving both the same new name is fine and keeps them consistent. I'm not changing any field such as `rare`, `hp` or `hpMax`. The sibling scripts get the same treatment: `g` becomes `panel` in battle, `nowlv` becomes `needExp` in HeroLevelUpButton, and so on.

I considered also tidying the first method, which calls GameObject.Find on the rare path a second time instead of destroying the object it already found. The second method does destroy `rareMark.gameObject` directly. Changing the first one would be a behaviour edit, however small. So I'm leaving that call as it is and only renaming the check, which keeps this a pure rename. The same goes for the try/catch around Find, which is probably unnecessary, and the `float.Parse("" + x)` conversions. All of them stay untouched.

The main risk is a missed reference or a typo that shadows something, so I need to recompile the script. There are no unit tests here. In the editor I should check that enemies still spawn, that rare enemies still appear with tripled HP and lose their marker on the next spawn, that chests still drop at the same rate, and that the enemy HP bar still fills correctly.